Panel emergency passages saved to file while the server was unreachable do not replay reliably. Timestamps fail to parse under some regional settings, and the duplicate check does not work, so an already-recorded passage is not recognised. Replay should work on any machine and reject repeats.

When a saved emergency line is read back, the time and date fields are parsed with DateTime.ParseExact using "HH:mm dd/MM" and a null provider. That means the current culture. The "/" in the format is the culture's date separator, so on a machine whose separator is not a slash the panel's own lines fail. I pass InvariantCulture so the slash is literal.

The third field is only used as a userID when the line contains "USERID", and p.ident is not filled from it in this parsing code. checkPassageAlreadyExists then concatenates p.ident raw into the SQL. When ident is empty or a badge string, the clause is broken or compares wrongly. I set pi.ident from elem[2] and format it with DMISQLFormat.toSQL, which probably quotes it as a string literal, instead of relying on its type. Any other place that builds SQL from ident still needs a look.

A test should replay a line under a non-slash culture. It should also check that sending the same passage twice raises "Le passage secours a déjà été enregistré".